Changing an area's padding or background through its getter also changes every other area that still uses the default, because new areas all share one Paddings and one Background instance. Each area's padding and background should be independent, so editing one leaves the rest untouched.

Right now the Area constructor points _paddings at _defaultPaddings and _background at _defaultBackground, which are static instances shared by every new area. The class comment even warns that mutating through the getter alters every area still on the default. So setting one area's padding or background color quietly restyles the whole report. The Background getter already creates a new Background when the field is null, but that only runs after someone sets the property to null, so it does not help here.

The simplest fix is to have the constructor create a new Paddings and a new Background for each area rather than copying the shared default on first write, which would mean adding a copy step to every setter path. Borders and Margins still take the shared instances in the constructor; this fix does not touch them. I need to update the class comment and the getter comment so they describe the new behavior accurately. The _defaultPaddings and _defaultBackground fields are probably still declared, and whether anything else reads them needs a look. A test should create two areas, change the padding and background on one through its getters, and check that the other area's values have not changed.